When a variable name appears only in the vertical expansion map, the equation reference gets empty variable info instead of the vertical entry, so vertical expansion goes wrong. Vertical-only variables should keep their vertical info, and horizontal should still win when a name is in both maps.

Right now both lookups write straight into variableInfo through the out parameter of TryGetValue. A dictionary's TryGetValue sets its out argument to default when the key is missing. So when a name is found in verticalInfo but not in horizontalInfo, the horizontal lookup runs (horizontalInfo is non-null) and wipes the vertical value. SetupEquationReferenceForVariableThatDoHorizOrVertExpansion then gets a default VariableXHandle even though forVerticalExpansion is true. The only case that works by luck is when horizontalInfo is null, because short-circuiting skips the call.

I don't want to swap the lookup order, because the comment says horizontal wins when a name is in both maps, and swapping would make vertical win. So I'll do the horizontal lookup into its own local and copy it into variableInfo only when it succeeds. Tests should cover a name only in the vertical map (gets the vertical info), a name in both maps (gets the horizontal info), and a name only in the horizontal map (unchanged).